When the configuration update step cannot save the configuration file, the failure is silently swallowed and the step looks successful even though the file is unchanged. It should fail visibly so the failure gets logged. The crypto object it creates should also be released.

Right now the method creates `rij` and returns early when the `configuration/properties` node is missing. Otherwise it fills in the `encryptionKey` node and an IV node, setting `ivnode.InnerXml` to the first 16 characters of the base64 of `rij.IV`, then saves inside a try with an empty catch. Any exception from the save just disappears, so the installer moves on with a stale file. `rij` is also never disposed, on either path.

I'll replace the empty catch with a bare `throw` so the original exception and stack trace reach the caller. The caller is expected to log it and fail the step, but that still needs a check. I'll dispose `rij` in two places. The first is the early return, where nothing is written. The second is right after the IV is read and before the save. That way a rethrown save exception can't leak it. A `using` block would also cover throws from the XML lookups, which these explicit calls don't, but I'm keeping the change narrow.

Tests should pin down two things. An unwritable target must make the method throw instead of returning normally. A file without the properties node must return without writing anything.